Several forms still run their lookups by gluing values straight into the SQL text: numbers turned into strings, dates formatted by hand, codes wrapped in quotes. The saved-filter loader that rebuilds the advanced-filter XML sequence from the filter items is one of them. Every query should instead send its values as separate parameters, so no value is ever written into the SQL string. Results must stay exactly the same.

Right now carrFiltSalv calls infoBD.ObjConexao.getDataSet with the filter key, run through Funcoes.StrToIntDef and ToString(), appended to the query text. It reads ds.Tables[0] twice. The first pass sizes the seqs array to the largest IDX_XML plus one, with a floor of 8. The second pass fills each slot from BIN_XML when that column holds a byte[], otherwise from TEXTO_XML, and replaces "{}" with a single quote. The other forms in this sweep switch to utils.getTblParam with @p0, @p1 placeholders and hand back a DataTable. I'll do the same here so everything goes through one path, and so I stop stitching values into SQL by hand, including the date formatting through ExecBanco elsewhere.

I'll pass the key as an int rather than its string form, since CHAVE_FILTRO is compared as a number. A key that doesn't parse still becomes 0 and should simply return no rows. In that case seqs is 8 empty strings, as before. The loops and the "{}" replacement stay the same. Only the source moves from ds.Tables[0] to the returned table, and ds.Dispose() becomes tblItens.Dispose(). A test should check that a saved filter with several items, including a BIN_XML one and an IDX_XML beyond 7, rebuilds FTodXMLBkpSeq in the same order as before. It should also check that a missing key yields 8 empty entries.